The confirm-password validation rule throws an exception instead of reporting a result when the confirmation value or the source password is null. Any non-matching input, including null, should simply fail validation with the usual "please confirm your password" message, so the setup screen does not crash.

Right now `Validate` casts `value` to a string and, before comparing, checks whether `confirmation.Length` is greater than `sourceString.Length`. If so, it logs an error through `SOLDERALogger.SETUP` and returns a failed `ValidationResult`. The comment above that check already admits the flaw: a null `value` or a null `SourceString` makes the `Length` access throw. The check adds nothing, because a confirmation longer than the source can never be equal to it, so the equality test alone decides the outcome.

I will drop the length shortcut and its comments and let `confirmation == sourceString` carry the logic. String `==` handles null on either side without throwing. The mismatch branch after it probably returns the same message and still needs a look to confirm it also logs. One case to check is both values null, which compare equal and would pass. Tests should cover null confirmation, null source, a longer confirmation (invalid, no exception), and an exact match (valid).